When a tree layout runs without an explicit origin, the finished tree is shifted only by the margin. Any nodes the layout placed at negative or offset coordinates stay out of place, so they can be clipped or leave odd gaps. The tree's top-left extent should sit exactly at the margins.

In the else branch, offsetX and offsetY are set straight to info.Margins.Width and info.Margins.Height. Every node is then moved by that amount through the offset visitor. This assumes the laid-out tree already begins at (0,0), but the layout pass can put nodes left of or above the root, sometimes at negative coordinates. Adding the margin alone then leaves part of the tree past the margin edge, or beyond the canvas. The fix is to walk the whole tree, root included, and keep the smallest Bounds.Left and Bounds.Top. I then subtract those from the margins, so the leftmost and topmost node edges land exactly on the margin.

I seed the search with the root's bounds and recurse through Children with ref accumulators. I use this instead of a separate visitor pass, because the offset has to be known before the offset visitor runs. The sibling layout classes have the same else branch, so they need the same fix. A test should lay out a tree whose children reach left of the root and assert that the minimum Left and Top after layout equal the margins. It should also check that the branch that uses an explicit origin is unaffected.